The markup-to-text-block builder and its helpers refer to two key types under opaque names. One is the base markup node that text nodes and tag elements derive from. The other is the text-bearing component whose label the builder works on, which is also reached through a global alias. These names make the tree-walking and paragraph logic hard to read and review. Both types should carry descriptive names everywhere they are used, with no change in behaviour.

Right now the builder holds its label as a zSlZ. That name is only a global alias for zTmZ, the component class that LabelComponent extends and that the formatting and drawing helpers take as a parameter. Tour walks a TagElement's children and passes each child's following sibling as a zDzZ. It casts children returned by XWncq().get to zDzZ. It checks for text nodes against zGzZ. ProcessElement_Paragraph reads the previous and next nodes from HtmlElementContext as zDzZ. Nothing about these names says what the types are. The indirection through the alias makes it worse, because the same class appears under two names.

I'll rename zDzZ to HtmlNode and zTmZ to TextComponent, and drop the alias entirely instead of re-pointing it. Keeping an alias would preserve the double naming I want gone. Every use has to move together: the base-class declarations of zGzZ and TagElement, HtmlElementContext's fields, constructor and the X5mcq/X4mcq accessors, the OZFormat overloads, the user-class paint, getAutosize, splitBind and checkUserVectorImage signatures, LabelComponent's base class and its casts, and the LabelDraw call sites. Any other file that still writes zSlZ or zTmZ stops compiling once the alias goes, so I need to search the project for both.

This is purely a rename. The odd preNode2 variable, which actually holds the next sibling, stays as it is, and so does its explanatory comment. The build is the main check. Existing rendering and formatting tests should still pass, since HTML label layout and formatted label text should come out identical.